When the last note in a chart is a long note held past its tail, judging ends one Miss window after that tail. A release slightly later than that is never judged, so a fully held long note at the song's end can lose its result. Judging should last long enough to score it.

Right now the setup loop finds the latest tailMilliSec across all notes. It sets lastNoteMilliSec to that time plus judgeMillSec[JUDGE.Miss], or to maxMilliSec if the last tail is past the clip length. A long note's hold and release are probably still judged a little after its tail. If the player keeps holding until the tail plus one Miss window, the cutoff arrives first, and that final judgement is dropped. The fix I want is to give a second Miss window of slack, so the end becomes the tail plus twice the Miss window. I keep the clip-length cap as it is, and an empty chart still ends at once. Adding a fixed margin is simpler than working out when each long note actually finishes. A test should use a single long note (0, 1000, 2000) with the key released at 2150 and expect a full Perfect result with no Miss.